The spell code's calls into EpicEnemy bind their arguments by parameter name. That ties this file to the exact names of those parameters, so it breaks whenever they are renamed. It also does not fit the rest of the codebase. The calls should build without depending on those names and keep behaving exactly as they do now.

EpicSpell calls Disappear, SetVisible and OnLevelStarted on EpicEnemy using named arguments: setAnimation, spawnCloud, value, individually and disappear. Copies start hidden with their animation set, the caster disappears with a cloud, and spawned enemies run OnLevelStarted with disappear true before Appear. Naming the arguments couples each call site to the parameter names in EpicEnemy, and those names are probably being reworked alongside this. I'll pass the same boolean values positionally so the call sites stop caring about parameter names. I'm not adding overloads or renaming anything back, because that would spread changes into EpicEnemy for no gain.

The risk with positional arguments is order. I still need to confirm in EpicEnemy that Disappear takes setAnimation then spawnCloud as its first two parameters, that SetVisible takes value then individually, and that OnLevelStarted's first parameter is disappear. If an optional parameter sits before one of these, a positional true would bind to the wrong flag with no error. A test should check that cast copies end up hidden, that the caster vanishes with a cloud, and that spawned enemies still disappear and reappear when the storm ends.